Remote calls on components still reach the network through the component's old manager, its connection scheduler and a check on the server channel. They should go through the world's synchronization component instead, which now holds the client/connected state and the outgoing queue. Local versus client decisions, queued versus immediate sends, and target resolution on the receiving side all need to follow that one source of truth. The two invoke paths, with and without an explicit source, also need to stop drifting apart, because they already differ in small ways.

Right now every decision in this remote-call wrapper reaches through `component.Manager` or `component.Network`. `ShouldInvokeCommand` and `ShouldInvokeCall` are worked out from `component.Manager.IsRemote` and from whether `component.Network.Channels` contains `ServerChannel.Instance`. `Invoke` gates on `component.Manager.RemoteCallsEnabled`. Both `InvokeCall` overloads build either a `SyncRequestReply` or an `RPC` and push it into `component.Manager.Connection.Scheduler.Send`. On the remote side they target `ServerChannel.Instance` explicitly. Before any of that, both overloads divert methods with an async caller into the async scheduler and return early. The state that matters now lives on the world's `SynchronizationComponent`. It has `RemoteCallsEnabled` and an `rpcToSend` list filled by `SendRPC`, and I want this class to ask that component alone.

So I give the class one accessor, `Manager`, which returns `component.World.Synchronization`, and route everything through it. The two predicates become `!Manager.IsClient || Manager.IsConnected` and `!(Manager.IsClient || Manager.IsConnected)`. That keeps the same truth table the doc comment describes, with "remote" renamed to "client". I still need to confirm that `IsClient` and `IsConnected` exist on the synchronization component and mean what the old expressions meant. The same goes for `QueueRPC`, which the queued branch relies on. Only `SendRPC` is certain to be there. The unused `IsCommand` property goes; the `isCommand` field is what `Invoke` actually reads.

For `InvokeCall` I build the `RPC` once and choose between `QueueRPC` and `SendRPC` based on `queue`. I could have kept the two-way split on client versus local inside each branch, as the code does today. Instead I encode the "client always talks to the server" rule by passing a null source when `Manager.IsClient`. A null source on the client already means the server, according to the comment on `rpcToSend`, so the channel logic stays in the synchronization component and not here. The parameterless overload then becomes a straight call to `InvokeCall(null, args)`. Today it is a near copy that has already drifted: its queued client branch calls `Send.Add` without the `false` argument the other overload passes. Folding them together removes that inconsistency.

The biggest behavioural edge is the async-caller path. After this, methods for which `RPC.HasAsyncCaller` holds no longer go through `SyncAsyncRequestReply` and the async scheduler. They take the ordinary queued or immediate route, and `queue` now applies to them too. I need to check the callers of such methods, for example the `[Remote]` methods that take a `CancellationToken`, to make sure they still behave when sent as plain RPCs.

On the receiving side, `Execute` currently resolves its target with `UnresolvedComponent.Resolve(Name, source)`. It resolves component arguments against `component.Manager.LocalManager`. Both become the parameterless `Resolve()`, and `ComponentType` reads `UnresolvedComponent.ComponentType` in place of `.Type`. `UnresolvedComponent` has to offer those members, which still needs a look. The argument-count warning moves from `Log.Hacks` to `Log.Warning`. A call that cannot be resolved is still dropped silently.

Tests should pin down several cases. The first is the four cases of the two predicates. The second is that a client-side call, queued or not, reaches the synchronization component with a null source even when a source is given. The third is that a local call keeps its source. The fourth is that the parameterless overload matches passing null. The fifth is that with `RemoteCallsEnabled` false nothing is queued and `ShouldInvoke` stays false. Finally, a received call should resolve its target and any component arguments.